When a left trick finishes after the jump's slow window has already closed, the game still runs the trick speed-up: the trick-ready effect is stopped again and time scale gets adjusted as if the window were open. A late trick should leave the window and time scale alone.

In the left-trick callback (case -1), AnimSequencePaused's delegate always calls StopCoroutine("DoJump2Slowdown") and then StartCoroutine("DoJump2Speedup"). Stopping the slowdown by name is harmless if it already ended. But DoJump2Speedup runs unconditionally: it calls trickReadyEffect.StopEffect() and works on time scale, probably through paused2 and timeScaleStore2. That is fine mid-window. When the trick animation completes after the window has already ended, though, it redoes the window-exit work on a state that has moved on.

I'll put the guard at the top of DoJump2Speedup. It yields break when InTrickMode is false, so every caller is covered, not just this case. I'm assuming InTrickMode is true exactly while the slow window is open; that still needs a check. I'll reword the callback comment to say the trick only cuts the window short if it is still open. A test should land a trick after the window expires and assert that time scale is unchanged and the effect is not stopped. It should also check that a trick inside the window still speeds time back up.